In the community chat's emotion picker, the handler that inserts an emotion code keeps that code in a local named `text`. The name is too vague and reads like the whole message, so the handler is harder to follow than it should be. Rename it so it clearly holds the emotion code, leaving behaviour unchanged.

`EmotionOnClick` hides `emotionPkgView` and builds "/" plus the clicked object's name. It appends that to `msgInput.value` only when `characterLimit` is 0, which means no limit, or when the combined length is at most the limit. The value goes into a local called `text`. Next to `msgInput.value`, that name reads as if it were the message itself rather than the short code being inserted, and the fit check becomes harder to scan. Calling it `emotionCode` says what it holds. This is a pure rename of a local used in three places inside the method. It adds no helper and changes no logic.

The condition, the `<=` bound and the zero-limit case stay exactly as they are. So does the existing comment example: with a limit of 50 and 47 characters, "/ab" is accepted and "/abc" is not. Any test should still pin down those cases and the unlimited case. No other code refers to the local.